The loading overlay keeps reacting after it has been destroyed. Its Visible subscription and the "Loading . . ." text animation outlive the object, so toggling Visible or waiting still touches a dead overlay. Both should stop for good once the overlay is destroyed.

In onReadyAction, which m_Gif.OnReady calls once before it unhooks itself, the overlay makes two subscriptions. One drives gameObject.SetActive from Visible. The other cycles the index through the ellipses array and rewrites the text. Neither subscription is disposed anywhere. When the canvas holding the overlay is destroyed, the timer keeps writing to the text and the Visible stream keeps calling SetActive on a destroyed GameObject. I am adding AddTo(this) to both subscriptions, so their lifetimes follow the component. This matches the lifetime-bound style used elsewhere, such as TakeUntilDestroy. It also avoids storing disposables and overriding OnDestroy by hand.

A test should instantiate the bootstrap canvas, set Visible to true, and check that the text is shown. It should then destroy the canvas, toggle Visible off and on, and run enough frames that at least one full animation cycle would have passed. The text must stay exactly as it was when the canvas was destroyed.